The local variables named `newTransform` in `SwordCamera.GoToSamePosition` (both overloads) and in `Slingshot.PositionRelatedTo` are misleading. They hold a position vector, not a Transform. Readers could think a Transform is being copied or mutated. The names should say what they actually hold, with behaviour unchanged.

Each of these methods reads the target's `transform.position` into a local and adds a fixed offset to it. For `SwordCamera` the offset is `_relativeCameraDistanceToObjectToFollow`, and for `Slingshot` it is `_relativeDistanceToObject`. The method then assigns the result to its own `transform.position`. Because `transform.position` is a value type, the local is a copy of a position. Calling it `newTransform` suggests a Transform reference, so someone might wrongly expect that changing it affects the target. Renaming it to `newPosition` matches what it holds.

I could merge the two identical `GoToSamePosition` overloads in `SwordCamera`, for example with a shared base type or a method that takes a Transform. That would touch signatures and callers, and the goal here is only naming, so I'll leave that for later. I'll apply the same rename in `Slingshot.PositionRelatedTo` to keep the two files consistent. Nothing in the logic changes. The existing behaviour, where the object ends up at the target's position plus the offset, still holds, and a test would only need to confirm that.